Stage 1's mission list offers two normal missions, but no test covers the second one. The existing stage tests only exercise mission 2001 or a player who already cleared it elsewhere. We need a test that starts a fresh player and checks what the list offers: two entries, with 2002 second and not yet open. It should then play 2001 through its battle and result, and play 2002 the same way. At the end it should check that 2002 is recorded as cleared and that the gold total is right. Without this, a regression in unlocking or playing the follow-up mission would go unnoticed.

The stage tests in this class drive a real client against the test server with helpers like Begin, Click, Play.Until and Commands.Find. What they check today is clearing mission 2001, or a player built by Cleared who already has 2001 at grade S and some skip tickets. Nothing starts from a fresh player, looks at what stage 1's list offers, and then plays the second normal mission. So the unlock of 2002 and its battle through to the reward are untested.

I want a test that plays two missions in a row, so I'll pull the steps of one listed mission into a static helper that takes the mission key. The helper waits for the MissionItem grid and clicks the fcUIM_Mission_Item whose p_info.mi._key matches. It asserts that fcPlayerInfo's p_select_mission_data is now that mission, then confirms, and accepts the skill selection. In battle it presses NormalAttack every half second until p_battle_room_state reaches GameClear. The loop stops after 60 presses, so a broken battle fails the later wait instead of hanging. It then waits up to 120 seconds for the result's OK button. The result screen ignores a press that comes within a second of real time after the previous one, so advancing Host.Run alone isn't enough. I'll sleep the thread a little over a second, run the host a bit more, press OK and wait for MainSceneObject. I'm matching on the key rather than the child index so the helper works for either mission.

The test itself enters stage 1 on a fresh player named "Second1". It asserts the grid has exactly two children and that the second one is 2002. It also asserts that 2002's "Normal" child is inactive, which is probably how a locked mission looks; I should confirm that against the item's display code. Then it plays 2001 and 2002 in turn. Afterwards it asserts that the battle manager's _mission_data key is 2002, so we know the second battle really ran. It runs the host two more seconds so the reward reply can arrive, then checks that gold is 1200 and that fcBattleRecordManager reports 2002 cleared. The 1200 should equal the gold from both missions added to the starting amount; I need to check that against the server's reward data before relying on it.

Cleanup matches the other tests: a finally block calls ItemsJobTests.Stop so a failure can't leave the client running. The real-time sleep is a bit fragile, but it reflects how the game behaves and is better than loosening the button's debounce just for tests.